Callers of the path-browsing helper can only state one of three purposes: open a file, save a file, or select a folder. They cannot say that a path is implicit, that it is for opening an Excel workbook, or that it is for a background image. Add these purposes so callers can state them, while keeping the existing file-open, file-save and folder-picker dialogs working for each new purpose.

Today the browse routine switches on PurposeItem and handles three cases. FileOpen shows a Win32 OpenFileDialog with the given filter, seeded from the current Path. FileSave shows a SaveFileDialog whose FileName is Me.Path. FolderSelect shows a CommonOpenFileDialog inside a Using block, with InitialDirectory set to Me.Path. None of the visible branches is a Case Else. So if I only extend the enum, a new value probably skips every branch, leaves output as Nothing and success as False, and the dialog never opens. That is why the new members must be wired into the Select Case in the same step.

I am adding FileOpenImplicit, FileSaveImplicit, FolderImplicit, OpenExcel and Backgroundimage to the enum. I am not writing a separate branch for each one. Instead I add them to the existing Case lists, so they reuse the dialog code that is already there: FileOpenImplicit and OpenExcel go to the open dialog, FileSaveImplicit goes to the save dialog, and FolderImplicit and Backgroundimage go to the folder picker. Placing Backgroundimage with the folder picker is a choice I should confirm with the callers that use it. Any other Select Case on this enum elsewhere in the project probably needs the same additions, and that still needs a look. A test should check that each new value reaches the intended dialog kind and that none of them falls through without a result.